The update client has its server location hard-coded in a dozen URL constants, so the version checks, OEM skinning downloads, entry-point downloads and update packages can only ever be fetched from the production host. That makes it impossible to point the client at a local or staging server, for example a test listener on the loopback address. I want the update host to be configurable through the application's appSettings, under an "UpdateUrl" key. When that key is absent, the current production address must still be used, so existing installs behave exactly as before.

Right now UpdateApiClient declares BaseUrl and ten more URL templates as const strings, and every template repeats the full production host. Nothing reads configuration, so there is no seam to redirect traffic. The other API clients in this project have the same problem with GlobalUrl and ClientGateWayUrl. I'm making the same kind of change there too, each with its own appSettings key, so tests can drive all of them against a listener on 127.0.0.1.

A const cannot take a value from ConfigurationManager, so BaseUrl becomes a static expression-bodied property. It returns AppSettings["UpdateUrl"] if present and otherwise falls back to the existing production address. Each template then becomes a property that appends its relative path to BaseUrl, which removes the repeated host. I considered static readonly fields, but those would be set once when the type is first used. Tests that change appSettings between cases would then see stale values. Reading on every access is cheap and always reflects the current setting.

The templates keep their {0} and {1} placeholders, so the string.Format calls that use them should still work unchanged. I should still check that no call site relies on these being compile-time constants, such as an attribute argument, a switch case or a default parameter value. A property would break any of those. The configured value is concatenated as-is, so it needs a trailing slash just like the fallback. I'll document that rather than normalise it, since the other clients concatenate the same way. The fallback only applies when the key is missing. An empty value would produce relative paths, and I'm accepting that as a misconfiguration. The project also needs a reference to System.Configuration if it doesn't have one already.

Tests should set UpdateUrl to a loopback listener and check that the version-check, OEM-version and download requests reach the expected paths, for example PcClient/install/{name}/Version.info. With the key unset, the URLs should still resolve to the production host. The appSettings tests belong in a shared collection so they don't race each other.